Loading a saved battle gives units less HP than they had when the game was saved. The save stores each unit's HP and AP without the bonus from its perks, but on load the perk bonus is never added back, so every unit with an HP perk comes back weaker. Loading can also fail while it cleans up units that end up without a tile. I want a unit's HP after loading to match what it had when saved, perk bonus included, and the cleanup of tileless units to finish reliably.

When saving, each tile's unit writes "Unit HP" as HP minus GetPerkHP() and "Unit AP" as AP minus GetPerkAP(). The comment claims this stops the bonus being counted twice when perks are unlocked again on load. On load, though, HP is set in a second pass after perks are unlocked, and that pass assigns the stored value unchanged. Nothing puts the bonus back. So the saved base value ends up as the unit's current HP, and a unit with a perk that grants HP loses that much on every save and load cycle. AP is reset to fullAP rather than read from the save, so the missing AP bonus does not matter here.

The fix is to add GetPerkHP() to the stored value in that second pass. The perks are unlocked by then, so the bonus it returns should be the right one. I prefer this to saving the full HP. The subtraction on save is the established format, and another load path that reads the same "Unit HP" and "Unit AP" keys needs the matching change, adding GetPerkHP() and GetPerkAP(). Changing the save side would mean touching every reader anyway. I also need to correct both comments so they say that load adds the bonus back. A unit with no perks gets zero from GetPerkHP() and behaves as before. Whether HP and GetPerkHP() mix cleanly as ints is worth a glance, since the save side casts both.

In the same load routine, the loop that drops units without an occupiedTile iterates UnitControl.instance.allUnits directly while removing from it. Modifying a List during foreach throws once a removal happens. Walking a copy from ToArray() lets the live list shrink safely. A test should save a unit that has an HP perk, such as a perk with HPBonus of 2, then load and assert its HP equals the value before saving. It should also assert that several tileless units are all removed without an exception.